The parameter routing that decides whether a value goes to a target's config window or the dashboard casts the parameter type to int and compares it against raw hex numbers. It should be expressed against the named parameter type categories, so the routing reads clearly and stays right if those categories move.

Right now each incoming parameter's Type is cast to int and checked against half-open hex ranges. Types from 0x500 up to, but not including, 0x600 go straight to config.UpdateValue. Types from 0x400 up to, but not including, 0x500 go to config as well, but only when config.IsValidPID accepts the parameter. The casts and literals hide the meaning and can silently drift from the enum. I'll compare prm.Type directly against OzParameterTypes members. C# allows relational operators on values of the same enum type, so no casts are needed. This only holds if CFG, VER and MEM really equal 0x500, 0x600 and 0x400, so I still need to check the enum definitions.

I'm keeping the same bounds: inclusive lower, exclusive upper. The explanatory comment with the hex ranges stays, since it still documents the values. A test should feed types at each boundary, 0x3FF, 0x400, 0x4FF, 0x500, 0x5FF and 0x600, and confirm the routing is unchanged. Elsewhere, the redundant (int) cast on the InputBox.Show result in the delete-target path goes too. That method probably already returns int, which I should confirm.